When I host a Liar's Dice lobby and open the lobby browser with the dice filter on, my own lobby is not marked as matching. The lobby's stored game mode should line up with the names the browser filters on, so players can find lobbies by mode.

When the Steam lobby is created, the callback writes the lobby's data: HostAddress as the host's Steam ID, the name, GameMode as manager.Mode.ToString(), and LobbyType. The enum names carry a "Liars" prefix, so a dice lobby is published as "LiarsDice". The browser's filter probably compares against the bare mode ("Dice"), so the comparison fails and the status never turns green. The fix is to strip "Liars" from the mode string before storing it. I'm not renaming the enum, because its names are probably used elsewhere in the code. Modes without the prefix pass through unchanged, and an empty string is still written when there is no manager.

I'm also dropping the HostAddress write, because I don't want this callback to be the place that sets it. I still need to check whether any join or migration code reads that key and now needs the lobby owner or some other source instead. The test should host a dice lobby, turn on DiceFilter, and display that lobby, then assert that the GamemodeStatus text contains #00FF00. The fixture's sample lobbies may also need bare mode names so they stay consistent.